A binding path whose steps pass through the same object more than once breaks. A typical case is a view model that hands on itself as the next step. Today that object is subscribed once per step, so it gets handlers attached twice. A change is only matched against its first step, so changes to the later step are ignored. Such bindings should refresh correctly whichever step changed.

Right now `Listen` walks the path and does `notifying.PropertyChanged += OnPropertyChanged` for every step whose owner notifies, appending each owner to `_listened`. When the same object sits at two steps, it ends up subscribed twice. `OnPropertyChanged` then calls `_listened.IndexOf(sender)`, which always returns the first position. So a change naming the property of the second step is compared against the first step's name and dropped. On top of that, every event from that object fires the handler twice. Unsubscribing has the mirror problem: iterating `_listened` would detach the same handler once per occurrence.

I keep `_listened` positional, because the index is what ties an owner to `_path.Steps`. I attach only if the object isn't already in the list, and I detach over a distinct set. In the handler I scan for the first index where the sender matches and the property name is empty or equals that step's name. That way an empty name still picks the earliest step. Tests should cover a self-returning view model whose second-step property changes and updates the target, and should check that re-listening leaves no extra handlers.